The UI scale slider on the options page hardcodes its range as 100 to 125 and builds its transparent boxes from raw zero colors. The range should come from the same place that defines the allowed HUD scale percentages, so the slider can never drift out of step with the scaling code. This is part of a broader cleanup that replaces magic literals with named values in the HUD.

Right now the options page builds its scale slider with minValue 100f and maxValue 125f written inline, while the HUD scale limits probably live with the HudScale logic. If someone changes those limits, the slider keeps the old range, and the user could pick a value the scaler clamps or rejects. I'll point minValue and maxValue at HudScale.MinimumPercent and HudScale.MaximumPercent. Those constants need to exist, or be added, with values of 100 and 125 so behaviour stays the same. wholeNumbers stays true, so whole-number percentages are the contract. If I only added a comment noting the coupling, the two could still drift apart, which is what I want to prevent.

The two invisible boxes, the slider background and the handle area, use new Color(0, 0, 0, 0). Color.clear is the same value and is easier to read, so rendering and raycasting don't change. This follows the same cleanup elsewhere, such as using Item.None instead of item 0. A test should check that the slider's minValue and maxValue equal the HudScale bounds, and that a scale set at either end round-trips through the slider.